Add_File repeats the same connection-and-transaction scaffolding that several other data methods in the project carry: open a connection, begin a transaction, commit, roll back on any exception while swallowing rollback errors, put the message into rsErr, and close in finally. Each copy can drift and needs its own maintenance. Add_File should keep its contract: it returns 1 and sets rFileId on success, and returns -1 with rsErr filled on failure. It should use the same commit and rollback behaviour as the rest of the data layer. A missing source file should fail fast, without touching the database.

Today Add_File wraps everything in one try/catch/finally. It checks File.Exists and throws if the file is missing. It opens a SqlConnection from oTools.Native, begins a transaction, reads SYS_CONFIG for the vault path, and computes the next FILE_ID from MAX(FILE_ID)+1. It then creates the target folder, copies the file, and commits. The catch puts Ex.Message into rsErr and attempts a guarded rollback. The finally closes the connection. ExecuteSQL and GetNextID in the shared tools class follow the same pattern almost line for line. I am pulling that pattern into a static InTransaction(connectionString, Action<SqlConnection, SqlTransaction>, ref rsErr) helper there, so Add_File should use it too rather than keep its own copy.

The body moves into a lambda that receives the open connection and transaction. A lambda cannot assign the ref parameter rFileId, so I capture a local iFileId, initialised to 0, in the closure. I copy it to rFileId only when the helper returns 1, which keeps the old rule that rFileId is untouched on failure. The File.Exists check moves outside the lambda and returns -1 with the same message text, so a missing file no longer opens a connection. Throwing inside the lambda, such as for "The vault path is not set.", still surfaces through rsErr, because the helper catches and rolls back.

One small behaviour change: an empty connection string now fails with "Connection string is empty" from the helper, which Add_File never checked explicitly before. Tests should pin down four cases. A missing path returns -1 with the expected message. A blank vault path returns -1 and leaves rFileId as it was. A successful call returns 1, sets rFileId to the new id, and places the copied file under the vault folder. A failure inside the work leaves no FILE_INDEX row committed.